The Wave Scan button on the analog module pages should open the shared trend chart from the Advantech.IOUserCtl library. Today the pages name the chart only as FormWaveScan, so which form they get depends on name lookup, and the chart users see may not be the shared one.

Each module form in Advantech.AdamForm declares a frmWaveScan field and builds it with the bare name FormWaveScan. It passes the timer, the enable array and the high/low/unit arrays by ref, passes the interval by value, then calls ShowDialog. C# looks for a type in the enclosing namespace before it looks at using directives. A bare FormWaveScan therefore probably binds to a different or ambiguous type rather than the IOUserCtl chart. I will write Advantech.IOUserCtl.FormWaveScan in full, both in the field declarations and at each construction site.

This touches the 4015/15T form and the sibling forms: 4115, the 500-series form, the PID loop form, and the designer-held field. A using alias or renaming a class would also work, but a fully qualified name is explicit and stays local to each place it is used. The constructor arguments and the dialog lifetime stay the same. That includes restoring the timer interval afterwards.

A test should build the IOUserCtl chart directly with two channels, show it, and feed it two refreshes. It should then check that txtHistory reads "2" and that labelResidual contains "Mb(free)".